The level-select menu in the Home scene never appears, because its setup method is not one Unity calls on its own. Even when it is built, clicking a level button does nothing. Players need the grid of levels to show up, and a click should start the chosen level.

MenuCreator builds its grid in a method named StartMenu, which calls CreateGridMenu(2f,2.5f,5,10,16,3,0). Unity calls Start on its own but does not call StartMenu. Nothing else in the project seems to call it either, so the Home scene comes up empty. The fix is to rename the method to Start. That is simpler than adding a separate caller, and the Home scene only places a MenuCreator on an object named "Menu".

The level buttons use BtGUi. On click, it sends its Message to the object named by Target, with Param passed as a string. The BtContainer prefab probably targets "Menu" with "SelectLevel", so MenuCreator needs a SelectLevel(string) handler. That handler parses the level number and sets LevelManager.CurrentLevel and GameManager.CurrentLevel. It sets GameManager.LevelToLoad to "Game" and loads the "Loading" scene, whose Loading component then loads the level. If Param is not a number, int.Parse throws. I still need to check that every button has a numeric Param. A test should check that clicking a level sets both CurrentLevel values and ends up in the Game scene.